A DirectThroughLine built with the two-point constructor (begin and end points) does not get a screen size. Dragging its handles is clamped to that screen size, so the clamp has no sensible bounds. It should start with a default screen size of 432×288.

Today the two-point DirectThroughLine constructor calls SetDefaults, initialises m_curPos from Begin and End, and sets m_sizeMin from DEFAULT_MIN_SIZE_X and DEFAULT_MIN_SIZE_Y. It never assigns m_screenSize. Handle drags are clamped against that field, so a line made this way probably clamps against an empty or stale size. The fix is to assign m_screenSize = new Size(432, 288) in that constructor, next to m_sizeMin. I keep it in the constructor rather than changing shared defaults, because I haven't checked what SetDefaults covers for the other constructors. Those constructors, and any place that later sets the screen size, still need a look to confirm they agree.

The test lives in the existing xunit test class and needs a using for the MineNia namespace. It builds a line from (10,10) to (50,10) and asserts that ScreenSize equals 432×288, which pins the default the clamp depends on.